Two problems in the simple local auth service. First, a user whose account is marked inactive can still sign in: the credential check finds them, because lookups skip only deleted users, and then approves the login if the password matches. Inactive users should fail the password check. Second, updating a user's details without supplying a new password or hash silently replaces their stored hash with a random one, which locks them out. An update that supplies neither a password nor a hash should keep the existing password.

In the credential check, the user is found with a case-insensitive match against `UserNames` among the results of `GetAllUsers`. The existing comment says that call filters only on `DeletedUtc`, so inactive users come back too. `isValidPassword` depends only on `SharedHashHelper.ValidateHash`. I'll make it `user.IsActive && ValidateHash(...)` so an inactive user fails the same way a wrong password does. I'm keeping the lookup as it is, so `ConvertToAuthSharedUserModel` still runs and the rest of the method behaves the same. Returning null early would change what callers see. I'll update the comment to match.

In `UpdateUserAsync`, `SetHashedPassword(Password, HashedPassword)` runs first. The comment by the assignment says the result is always written to `authLocalSimpleUser.HashedPassword`, and that when neither value is given it's random. I'll record whether both `Password` and `HashedPassword` are null or empty before that call, since afterwards `HashedPassword` is filled in and the two cases look the same. When both are empty I'll skip the assignment and keep the stored hash. I'm still calling `SetHashedPassword` so the model has a hash for any validation that runs between these steps. That validation code still needs a look in case it expects a populated hash. If only a hash is supplied, it's written as before.

Tests to write: an inactive user with the correct password fails the check, and an active user with the same password passes. An update with no password and no hash leaves the stored hash unchanged, so the old password still validates. An update with a new password replaces the hash.